In the CDALogger code that attaches a per-folder log file to a logger, the local variable holding the new appender is called rollingFileAppender. The object is a plain log4net FileAppender, though, and not a RollingFileAppender. Anyone reading or maintaining this code can reasonably assume the file rolls over by size or date, and it does not. The same misleading name appears in both the normal-log and error-log setup paths. I want the name to describe what the object actually is, a file appender for one folder, with logging behaviour left exactly as it is.

Both setup paths work the same way today. Each looks up a base appender, and if it is a log4net.Appender.FileAppender it builds a new FileAppender, copies the base appender's Layout, and names it "NormalLogFileAppender_" or "ErrorLogFileAppender_" plus rootFolder. It points File at rootFolder\log with logFileName and a yyyyMMddHHmmss local-time stamp, calls ActivateOptions, and adds the appender to the hierarchy Logger behind logger.Logger. There is no rolling anywhere. The appender writes to one timestamped file per call, and the existing comment already says that two calls within the same second for the same folder share a file. The variable name rollingFileAppender is the only thing that suggests otherwise.

I could switch to a real RollingFileAppender so the code matches its name, but that would change behaviour: file naming, rollover and possibly file locking. Nobody has asked for that. The goal is only that the name stops misleading readers, so renaming the local is the right size of change. I'll call it folderFileAppender, because the appender is tied to rootFolder and that is already how its Name is built.

The rename has to be applied consistently within each method: the declaration, the Layout, Name and File assignments, ActivateOptions, and the AddAppender call. Both the normal and error blocks need it, and I'll keep the two blocks parallel so they still read alike. The variable is local, so no other code is affected. The comments about the timestamp and about activating after File is set stay as they are, since they are still accurate. It may be worth checking other files for the same misnaming, but that is outside this edit.

This is a pure rename, so any existing test should pass unchanged. If there is coverage, it should confirm that after setup each logger has an appender named "NormalLogFileAppender_" or "ErrorLogFileAppender_" plus the root folder. That appender should be a plain FileAppender whose File sits under rootFolder\log, with logFileName and a fourteen-digit timestamp before ".log".